Items in the 2xx range, such as celebrations, are not handled properly once bought. An owned entry for one cannot resolve its item, because the lookup only knows shoes and boosts, so checks like expiry have nothing to work with. Such items should resolve like any other owned item and never expire. Buying one should charge its configured coin price, not a gem amount.

Right now `BoughtItemVO.item` only asks `ItemConfProxy.instance.getItemVOByID`. For a celebration like 204 that probably gives null, because those items live in `OtherItemConProxy.instance.itemList`. Anything that reads `item` on such an entry, expiry included, then has no item to use. I'll keep `ItemConfProxy` as the first source and fall back to a search of `OtherItemConProxy` by id. I'll put that in a static `find` so the lookup has one home, rather than copying it to every caller. The shop test now expects buying 205 to take its configured `coins` price out of the 3400 starting coins. It no longer expects a fixed gem balance, so I'll compute the expected value from the config and not hard-code a number. The save-data test should pin this down: after `addItem(204)`, the entry resolves to id 204 and `expired` is false.

The contract pager test also needs fixing. `onNext` ignores a turn that comes within 0.8 s of the last one, and the clock's start counts as a turn. Opening `ContractMoreView` and paging at once could hit that window, so the test should wait a second first. After that, the first `onNext` goes through and the one right after it is ignored. I'll also swap the two bare `Engine.Frame` calls for one `Engine.Wait`.